The SVG icon helpers do not use the same argument names. Call sites pass the size as iconSize or size, and the colour as iconColor, color or tintColor, depending on the overload. That makes icon code hard to read and easy to get wrong. We want one consistent naming for size and tint across SvgImageSource.FromSvgIcon and FromSvgFile, and every caller updated to it.

In this file the delete toolbar item and the share/export icon call SvgImageSource.FromSvgIcon with named arguments iconSize and iconColor. Elsewhere the same factory methods are called with size, color, tintColor, IconName and aspectRatio. The parameter names probably drifted between overloads or versions, so each caller learned a different spelling. I am settling on renderSize for the size, tint for the colour, materialIcon for the icon name and retainAspectRatio for the aspect flag. Because these callers use named arguments, renaming the parameters breaks them at compile time, which is useful: the compiler finds every call site I need to fix.

Keeping aliases for the old names would let callers keep mixing spellings, which is exactly the problem. Here only the argument names change. The icon names, the 24 by 24 size, ToolbarItemColor and the Android share-variant versus export-variant branch stay as they are. Callers that passed useRenderedSize lose that argument, so I still need to check what the remaining overloads assume by default. A build of the whole solution is the main check. A rendering test for a tinted 24 by 24 icon would confirm that size and colour still reach the renderer.